In free-run simulation, the UDP and Syslog fake events mishandle two port events. A severe short circuit event is probably not recognised, so it does not get its "E3" description. The thermal shutdown text reads "Shurtdown". Both should produce correctly spelled descriptions that match the SNMP and TCP simulators, so that simulated alerts look like real ones.

The UDP and Syslog simulators choose the description with a switch on the event name. The case label for the short circuit event is spelled "PortSeverShortCircuitEvent", missing the final "e" of "Severe". A caller that passes the correctly spelled name probably never reaches the E3 branch. The thermal shutdown branch sets "E4: Port Thermal Shurtdown Event on port 1", which is a plain typo in text users see. The SNMP and TCP simulators carry the same two faults, so I am fixing all four together and keeping them identical.

I am renaming the case label to "PortSevereShortCircuitEvent" rather than making callers send the misspelled key. The description already says "Severe", and spreading a typo outward would be worse. I still need to check every place that produces or stores this event key, such as the free-run selection mapping and any saved settings. Anything still sending "PortSeverShortCircuitEvent" would stop matching after the change. A test should feed "PortSevereShortCircuitEvent" to the UDP and Syslog fake senders and assert the description "E3: Port Severe Short Circuit Event on port 1". It should also check that "PortThermalShutdownEvent" yields "E4: Port Thermal Shutdown Event on port 1".